This class has collected a lot of clutter that makes it harder to read and review. There are locals that are created and never used: string builders, a started stopwatch, an XML object with a tag set on it, a byte array for the beep, and two timeout values read back into a throwaway variable. Some variables are declared as null and then assigned on the next line. There is a null check on an object that was just constructed, and an unneeded `@` on an identifier. I want this noise gone so the code says only what it does. Runtime behaviour must not change.

Reading the class end to end, several places do work whose results are never used. The port setup reads `ReadTimeout` and then `WriteTimeout` into a local `timeout` that nothing consumes. The upload routine and the two routines that load XML from `cmd` each create a `StringBuilder` that is never touched. The download routine builds a list of keys from `device.Settings`, starts a `Stopwatch`, creates a `Chilkat.Xml` with `Tag` set to "outArgs", and allocates two more builders, and none of these feed into anything. `startBeep` holds a literal packet array, but the real packet comes from `HostCommand.fullPacket()`. These are leftovers, and they make a reader wonder whether the stopwatch or the XML object matters.

There is also a set of declare-then-assign patterns to fix. The firmware-version `res` is set to null and then assigned two statements later. `LoadMCUSetting` does the same with `res2`. The MCU write path does it with `hcObj`. I will collapse each one to a single initialising declaration. In `LoadMCUSetting`, the temporaries `b1` and `b2` exist only to call `Equals` once each, so I will compare `res2[2]` and `res2[3]` directly. The receiver is still a `byte`, so the same `Equals` overload resolves and the comparisons against 0x07 and 0x22 behave as they do today. The multi-line `GetRange(4, res2[2] - 3)` for the serial number becomes one line with the same arguments. The `@device` in the tree visibility code is a verbatim prefix on a name that is not a keyword, so dropping it changes nothing.

The `if (hcObj != null)` guard in the MCU write is the most substantive item. A `new` expression never yields null, so the guard is always true. I will remove it and un-nest its body. The order stays the same: write the packet, call `ExitSettingMode`, return false on a null reply, false when byte 3 is 0x15, true when it is 0x06. A reply with some other byte 3 still falls through to whatever follows the enclosing block, exactly as it does now. I considered keeping the guard as defensive code, but it can never fire and it suggests a failure mode that does not exist.

The risk lies in the removals that might have side effects. `device.Settings.Keys.ToList()` only copies keys. A started `Stopwatch` that is never read has no observable effect. Constructing a `Chilkat.Xml` and setting its tag probably has none either, since the object is dropped, but I want to confirm that the library does not rely on construction for some global state. The property reads on `SerialPort` are plain getters. The comments about reply layout stay where they are, since they still describe the surviving code.

The same tidying belongs in the neighbouring code. The command-list builder has an identical construct-then-null-check around a 0x23 `HostCommand`. The hex utility's `GetBytes(string)` declares a `discarded` local only to pass as `out`, which a discard handles. The selected-value setter caches a bool, compares it with `false ==` and `== true`, and ends its lambda with a bare `return`. Treating those together keeps the style consistent.

Because nothing should change at runtime, the tests should pin down behaviour rather than structure. `LoadMCUSetting` should still parse a reply with length 0x07 and command 0x22 into the same settings, and it should ignore replies that fail either check. The MCU write should return false on a null reply, false on 0x15 and true on 0x06, with `ExitSettingMode` called in each case. Firmware version and serial number should still populate from the same reply offsets, and the beep, upload and download flows should send identical packets.